When the rutero sheet form opens the check-out or check-in dialog from the "marcar salida" or "marcar entrada" buttons, the dialog is never disposed after it closes. The database connection it opened stays open. Closing the dialog should release that connection, and a test should guard this.

Today `cmdMarcarSalida_Click` and `cmdMarcarEntrada_Click` create a `frmCheckInCheckOut` and call `ShowDialog()` directly inside the `if`. The form is never disposed. A modal dialog is not disposed automatically when it closes, so the connection it holds (probably its `pscConnection`, opened from `psConnection`) stays open until the finalizer runs. I plan to store the `DialogResult` in a local, dispose the dialog right away, and then branch on the saved result.

I prefer this over a `using` block around the whole branch, because the connection should close before the rest of the handler runs. This only works if the dialog's `Rutero` can still be read after disposal, since the ID check relies on it. I should confirm that `Dispose` only closes its own connection and leaves the shared `Conexion` open.

The test covers both buttons. For each one, it captures the dialog's `pscConnection`, closes the dialog, and asserts that the connection's state is `Closed`.